When the saved dialog layout's tab view width or height changes, the tab view's grid stays at its old size because nothing tells the binding that those values changed. The tab view should resize whenever these sizes change, and saving and loading the layout should keep working.

ProjectDialogProfile is a plain [Serializable] class with auto-properties for Height, Width, TabViewHeight and TabViewWidth. The tab view's grid binds to TabViewWidth and TabViewHeight. Because the class raises no change notifications, the binding reads these values once and then ignores later changes. I will implement INotifyPropertyChanged so the binding engine can subscribe. Making it a DependencyObject, or deriving from an existing observable base, would clash with [Serializable], because the base type would have to be serializable as well. The interface alone keeps the class a simple serializable data holder.

The risk is serialization. Once the grid's binding subscribes, the event's backing delegate points at UI objects. Serializing the profile would then try to write those objects and fail. Marking the field with [field: NonSerialized] keeps the delegate out of the saved data, so a deserialized profile starts with a null event. Setters that raise PropertyChanged must therefore check for null. The size setters are still auto-properties, so I need to give them backing fields and make them raise the event with the correct property name. A test should check that setting TabViewWidth or TabViewHeight raises PropertyChanged with that name, and that a profile with a subscriber still serializes and deserializes.